On the IR21 edit page, deleting selected rows uses the wrong record type when the user has changed the control-type dropdown. It can also throw when the incoming parameter isn't one of the dropdown's values. Deletion should act on whatever record type is currently chosen in the dropdown. The user's dropdown choice should survive postbacks and not be reset to the page parameter.

Today Page_Load sets ddlControlType.SelectedValue = param on every request, and item.UDRecordType = param. On a postback this overwrites the user's dropdown selection with the original parameter. Also, assigning a SelectedValue that isn't among the items throws. In btnDelete_Click, the loop checks item.UDRecordType against "ADJ_O", "ADJ_A" and "ADJ_A2" to decide how to delete each checked row. That value still holds whatever Page_Load put there, because the dropdown is only copied into item further down. The existing comment admits this. So a user who switches type and deletes gets the wrong branch.

I'll set the dropdown from param only when !Page.IsPostBack and when Items.FindByValue(param) is not null. Right after clearing Session["startcount-formindex"] in btnDelete_Click, I'll copy ddlControlType.SelectedValue into item.UDRecordType. Moving the later copy would be messier, since the loop runs first. I'll also fix the comment. Page_Load still sets item.UDRecordType = param, and that probably needs a look in the other handlers. A test should change the dropdown to an ADJ type and delete, confirming the ADJ path runs. It should also load with an unknown param and confirm nothing throws.